When "Sync All" fails for one subscription, the "Synchronization Error" box should tell the user which feed failed and why. The expected message is "Cannot synchronize 'One'. The remote server returned an error: (404) Not Found." Without it, the user cannot tell which subscription broke or what went wrong.

Right now the sync test for a removed page presses OK on the error box and records only its caption, "Synchronization Error". It also checks that "Blogs/One" has no new items and "Blogs/Two" has one. Nothing checks the text of the box. If that text doesn't name the failing feed, or drops the server's reason, the test still passes.

I'll extend the answering delegate so it does two things. It still presses OK through Reader.Press("OK", captions). It also finds the Label named "Msg" on the form and keeps its text. Then I assert the exact string: the feed's title in quotes, followed by the exception text the web request gives for a 404. This depends on the error dialog having a label called "Msg", and I still need to check that the dialog code provides one. It probably also means the sync error path needs work, so it formats the title and the exception message into the box rather than showing something generic. The existing assertions on captions and new counts stay the same.